The linear-referencing offset and measure code uses throwaway local names such as num1/num2, le, a/b, p, q, m1 and ii. They say nothing about what the values mean, which makes the corner-joining logic in the offset routine hard to follow and risky to change. I want these locals and parameters renamed so each name says what it holds: the offset segment's endpoints, the angle at the vertex, the turn angle being bridged, the measure at the joint, and the extension multiplier. Behaviour must stay exactly the same. This is part of a wider effort to clean up cryptic names across the codebase.

I'm giving the locals in this linear-referencing class names that carry their meaning. Nothing in the logic changes. The helper IsEqual takes num1 and num2 and returns whether their absolute difference is at most the tolerance. Its doc comment already explains the inclusive and NaN semantics, so first and second are enough. They are parameters of a private static method, so no caller that passes them by position is affected. I should still check that nothing in the class calls IsEqual with named arguments.

In the measure-setting routine, le holds the last segment of the last curve as an ILineStringEdit, and its final control point gets endMeasure. I'll call it lastLineEdit. The cast with "as" and the null dereference that could follow stay exactly as they are. This is a rename only.

The offset routine is the main reason for the work. The two points built by PerpendicularOffset, once from first toward second and once from second toward first with the side flipped, are the ends of the parallel segment, so offsetStart and offsetEnd. The value p is ThreePointAngle at the source vertex. It is compared against 180 to choose arc bridging and against 90 to choose extending both lines, so vertexAngle fits. The value q is the angle between the end of the current segment and the start of the new one around first. It gets its sign flipped for the left side and is divided into rotation steps, so turnAngle fits. The value m1 starts as NaN and takes cM only when cM and sM are equal within MeasureTolerance. It is the measure given to the shared intersection point, so jointMeasure.

The loop variable ii deserves a comment, not just a new name. The loop starts at 10 and runs while the value is at most 10 and nothing has been found, so it runs exactly once. Each line can be extended to its own length plus ten times the offset distance. I'll call it extensionFactor and update the existing comment to match. I'm deliberately not turning the loop into a straight block or the literal into a named constant. That would change structure, and this pass is meant to be purely mechanical so it is easy to review.

Each rename has to cover every use in its scope. p appears both in the greater-than-180 test and in the later greater-than-90 branch. m1 is reset and reassigned in all three extension branches and passed into two LineString constructors in each. ii feeds ExtendLineStringToDistance in every branch. One missed occurrence would either fail to compile or, worse, bind to some other variable in an outer scope. So after editing I'll search the method for stray single-letter names. I also need to check that none of the new names clash with an existing local or a field. A field named turnAngle or jointMeasure, for example, would be silently shadowed. Other files get the same kind of rename, such as arc, ring, layerIds and metadataJson, and none of those touch this class.

Since behaviour must not change, the existing offset and measure tests are the main guarantee. If coverage is thin, I'd add tests that pin down the results. One should offset a polyline with a reflex vertex so the arc-bridging path with RotationAngle runs. Another should use an acute corner with short segments so each extension branch and its joint measure, both the NaN case and the matching case, gets exercised. A third should check that the measure-setting routine writes endMeasure to the last control point.